The document repository cannot be built from the unit of work the way the other repositories are. There is also no way to remove a document together with everything that hangs off it: its article lines, payment lines, accounting lines, flow entries, inventory movements, electronic-invoice status rows and exchange items. The same is true for clearing every document at once, for example when resetting test or local data. I want one call to delete a single document with all its details and another to wipe all documents and their details. Each should report how many rows went away, so callers and tests can check the result.

Today `DocumentRepositoryEF` derives from `RepositoryEF<documento>` and implements `IDocumentoRepository`, but it has no constructor taking a `UnitOfWorkEF`. The other repositories that the unit of work hands out are built as `base(uow)`, so this one needs the same constructor. The class already knows every child table of a document through `GetInternalQueryWithDetails`: `itart`, `itfpago`, `itcontab`, `flujodoc`, `itinvent`, `itestadofe` and items of exchange. Yet nothing deletes them. Loading the whole graph and calling Remove would be slow and easy to get wrong, because the loader has a dozen include flags.

I'll use `ExecuteDeleteAsync` on each child set, filtered by `documentID == id`, and then on `documento` by `id`. This mirrors the style I'm using for the service-order repository's `DeleteWithDetailsAsync`. Order matters: the children go first, so foreign keys from detail tables to `documento` probably never block the final delete. If another table also references `documento`, it still needs a look, because this order only covers the seven detail sets. The return value is the sum of affected rows across all statements, not just the document count. The "delete all" variant drops the filters and runs the same sequence. These are set-based deletes that bypass the change tracker, so any tracked entities in the context become stale. Atomicity also depends on whether the caller wraps the calls in a transaction. I'll leave that to the unit of work.

`IDocumentoRepository` probably has to declare both methods if callers go through the interface. A test should seed a document with at least one row in each detail table, delete it by id, and assert that the returned count matches and no rows remain for that id. Deleting a nonexistent id should return zero.